In two loops over the per-view mark lists, the outer index is called `rowNo`. This is misleading, because each entry of `xy` is one view's list of marks, and every mark also carries its own `MarkRowNo`. Readers can easily mix the two up. The loop variable should be named for what it indexes. Behaviour must not change.

Both loops iterate over `xy`, whose elements are lists of marks. The averaging comment already describes this as marks "named by several views", so each outer index is a view. Inside the same bodies the code reads `MarkRowNo` and `MarkColNo` and stores them in `aRow`/`aCol` or folds them into `rows`/`cols`. An outer counter called `rowNo` sits right beside real row numbers and suggests it indexes the mark grid, when in fact it indexes `xy`. In the averaging loop the grid row actually comes from `xy[...][0].MarkRowNo`, which makes the misleading name more likely to be misread. Renaming the counter to `viewNo` matches the comment's vocabulary and the data's shape.

This is a rename only. The bounds (`< xy.Count`), the empty-list skip, the null/empty check on `MarkResults[0, 0]`, and the Math.Max sizing with its "largest index, so one more" note all stay as they are. The variable is local to each loop, so nothing outside these blocks refers to it. I still want to check the rest of the file for other loops over `xy` that use `rowNo`, so the naming is consistent. No new test is required, because existing alignment tests should pass unchanged. At most, a test might pin down that the grid size is max index plus one across all views.